The unit tests repeat the same helper logic in several places: Intel HEX encoding and finding the repository root, build configuration and stub output folders. Each test class should use one shared definition, so a layout or format change only needs fixing once.

Right now the `Hex` helper in `ToolHelperTests` has its own local `Record` function. It writes three records: an extended linear address record (type 4) holding the upper 16 bits of the address, one data record at the low 16 bits, and an EOF record. Each record gets a two's‑complement checksum and a "\n" terminator. The JLink tests also need Intel HEX images, and `JLinkFixture` and `FlasherStandIn` each work out the repository root and configuration in their own way. I want one place for each. For HEX, `Hex` should just call `JLink.JLinkFixture.IntelHex(address, data)` and write the file it returns.

I still need to check that `IntelHex` is static and reachable from this class. It also has to produce the same record layout, including the extended address record and the line ending, because the tool helpers parse these files. The path cleanup in the other fixtures is part of the same effort. A test should pin that a file made by `Hex` still decodes to the given address and bytes, for an address above 0xFFFF as well as one below it.